The accessibility plugin's drawing buffer never shows new data. Incoming values are not stored in the newest slot; the old value just stays there. The DrawPoint objects built from the buffer are also thrown away instead of being stored. The display should follow the incoming signal values, with the newest value at the end.

Right now NextBufferValue shifts each entry of valueBuffer one slot toward index 0, but it never uses its Value argument. The last slot keeps whatever it held, so after the buffer fills, the tail value repeats forever and fresh samples are lost. Its doc comment even states that the last slot keeps its old value. In the loop over valueBuffer, each `new DrawPoint(SingleValue, i)` is built and then dropped, so nothing reaches pointBuffer. Both faults mean the display never follows the signal.

I will write Value into the last slot after the shift. I guard it with a length check so an empty buffer does not throw on index Length - 1. I will also update the comment. In the point loop, i is incremented before use, so the point for it belongs at index (int)i - 1 in pointBuffer. This assumes pointBuffer is at least as long as valueBuffer, which still needs a look. A test should push a known sequence through and check that valueBuffer ends with the latest value and that pointBuffer holds matching points in order.